The exception-formatting code that builds detailed messages binds the `XmlSchemaValidationException` case to a variable called `etc`. The name says nothing and reads like "et cetera". Please give it a clear name, so that anyone maintaining the error-reporting branches can tell what is being read. The formatted output must not change.

In the branch that handles a schema validation failure, the code pattern-matches `exc` into a variable named `etc`. It then writes the line number, the column (taken from `LinePosition`), and, when they are non-null, the `SourceUri` and the `SourceObject` string into the builder. The logic is fine. Only the name is the problem: `etc` gives no hint that it holds an `XmlSchemaValidationException`. It also sits oddly next to sibling branches such as `ae` for `AggregateException`. I'm renaming it to `schemaException` and updating every use in that block. I'm choosing a descriptive name over an equally terse abbreviation because the block uses it six times and it should read on its own. The neighbouring `actual` and `ae` names could get the same treatment, but they at least hint at their types, so I'm leaving them.

This is part of a wider naming and tidy-up pass. For example, `supportedArgumentType` elsewhere becomes `commandParameterType`. Nothing outside this block refers to the local, so nothing else needs updating. The output text and format strings stay exactly the same. A test that formats a schema validation exception with and without `SourceUri` and `SourceObject` should keep producing the same lines.